The game mode window reads the list of current changes while the engine's tick may be updating that same list on another thread. This can throw or show a half-updated list. The window should always see a consistent picture of what game mode has changed, without being blocked by a running tick.

Right now `Changes` returns `_changes.Values` directly. That is a live view over the dictionary that `Tick` and the put-back method change. If the window enumerates it while a tick adds or removes an entry, the enumeration can fail because the collection was modified, or it can see a mix of old and new state. The `Saved` callback already gets a snapshot through `_changes.Values.ToList()`, so a copy already exists at the moment the state settles.

I'll make `Changes` a property with a private setter and start it as an empty array. I'll assign it the same list that is handed to `Saved` whenever `changed` is true, and the empty array when everything is put back. Each published value is an object that is never changed afterwards, so a reader holds either the old copy or the new one, and neither is modified while it is being read. I prefer this over locking, because a lock would make the window wait on a tick. It also costs no more than today, since the copy is already being made.

The path that puts back what an earlier run left behind may also change `_changes`, and I still need to check that it republishes too. A test should check that `Changes` stays empty until a change happens, matches the list passed to `Saved`, and goes back to empty after the stop.